In CheckIsExistSame, the local result variable is called flag, which says nothing about what it holds. Rename it to describe whether a duplicate declaration exists, so the method reads clearly, in line with the similar naming cleanup across the data-access classes. Behaviour must not change.

CheckIsExistSame builds a Hashtable starting with Emsno, runs a count query, and starts its result at false. It is set to true when the first row's "cnt" value, as a string, is anything other than "0". So a count of "2" still reports a duplicate, and no row at all leaves it false. The only problem is that the boolean is named flag, which tells a reader nothing. The sibling classes have the same kind of cleanup (a, an and key becoming names like eApprovalNo, dt, stockLog and list). I'll rename it isExist to match the method's intent.

This is a pure rename. The ternary stays as it is, even though it could be reduced to a plain inequality, because I want the logic byte-for-byte the same. The variable is local, so no callers need to change. A test should show that a cnt of "0" returns false, that "1" or "2" returns true, and that an empty result returns false.